This data service is full of bare 17- and 18-digit numbers for info type codes, event type codes, role codes and template codes. They appear in switch cases, equality checks and lookup calls, and the same value is often repeated across several files. Only trailing comments say what a number means, and some have no comment at all. That makes the code hard to read and easy to break with a typo. I want every one of these codes referred to by a meaningful shared name, with behaviour left exactly as it is today.

Today this file uses raw literals in several places. It reads the work position by passing 117616368408155507 to GetDetailStringValue. The occupation switch over infoRec.INFOTYPECODE has cases for 50922524714186014, 50922524721187985 and the work position, job, start-date and end-date codes. The check that stops religion from being duplicated on an event lists five event type codes next to TARGETTYPES.RELIGION. The sex inference compares ROLE1CODE with the groom and bride role codes, and the showResidence check tests TargetTypeCode against four literals plus TARGETTYPES.RESIDENCE. The only hints about meaning are the "cdir::" comments above the cases. The comment before the work-position read even has to explain in prose that it uses the same code GetOccupationDetails reports, because nothing in the code ties the two together.

The cause is simple: these codes were never given names. The same numbers show up in the other event builders, for example 50921392431885840 and 50921392431732041. A mistyped digit there would compile and just quietly fail to match. So I will point every use at named members on a shared Constants holder, such as SUBJ_DOC_WORKPOSITION_INFOTYPECODE, MARRIAGE_EVENTTYPE, ROLECODE_GROOM and CENSUS_EVENTTYPE. The other builders that share these values will change alongside this file, so each value is defined in one place. TARGETTYPES already holds a few codes, like RELIGION and RESIDENCE, so I could extend it instead. But these are a mix of info types, roles and templates, not only target types, and one general holder keeps each category's naming clear.

The main constraint is that C# case labels must be compile-time constants. The new members have to be const long, not static readonly, or the switches will not compile. The const approach also gives a useful check for free. If two constants accidentally share a value inside one switch, the compiler reports a duplicate case instead of silently letting the first label win. The comparisons against TargetTypeCode look like nullable long comparisons, and a const long works there as it does against the literal. Every constant has to hold exactly the digits it replaces. A single-digit slip would reroute a record with no error at all.

I notice the names chosen for the first two occupation cases do not obviously line up with the "OS Residence" and "LS Residence" comments above them. The connection is unclear to me, so I will keep the comments and the case bodies untouched and only swap the literal for the name that carries the same value. The order-dependent logic for placeDetail and locEmployment stays as it is. In one of the other builders, the check next to NONE_EVENTTYPE still uses the literal 50921392431738966L. That spot still needs a look later, but it does not affect this file.

The work-position read and the "Work Position" case now use the same constant. That makes the link the comment describes explicit, instead of relying on two copies of a number matching.

A test should confirm that behaviour did not change. The occupation remarks should still contain the "Work Position:", "Job Description:", "Starting date of employment:" and "Ending date of employment:" lines for the right codes. An unknown sex with the groom role should still become "M", and with the bride role "F". showResidence should still turn on for census, voter registration, residence, taxes and land events. The religion-duplication check should still return false for the five listed event types. A small test that asserts each constant equals its old literal would catch transcription mistakes directly.